When an incompatible device is assigned to InitialDevice, the resulting ArgumentException reports the parameter name as its message and the message as its parameter name. Also, on switching adapters, the "previous display" should be the one this control currently holds, not the adapter's.

The InitialDevice setter builds its ArgumentException with "InitialDevice" first and the human-readable text second. ArgumentException's two-string constructor takes the message first and the parameter name second, so callers see a message of "InitialDevice" and a ParamName full of prose. Swapping the two arguments fixes that. No other behaviour of the check changes: it still throws when PowerDeskCompatibleAdapter.IsCompatible rejects the cast value, and that includes a null cast result if IsCompatible rejects null.

The second issue is how previousDisplay is captured before mAdapter is replaced. Right now it reads mAdapter.SafeDisplay, which is whatever the old adapter reports. What the rest of the setter probably needs is the display this control was actually tracking, and that is mSafeDisplay. The two can differ, so I'll read the field. The existing null guard on mAdapter stays in place. A test should assert the exception's Message and ParamName, and that after an adapter swap the captured previous display equals the control's prior mSafeDisplay.